Keyword filtering on listings misses matches at the edges of a field. If a user's keyword is the very first or last word of a headline, for example "light" at the start, the listing is filtered out even though it plainly contains the word. Users who rely on keywords see fewer results than they should. Separately, the FENLATIARewards ad tip can turn up a second time through the general tips list, even for users who already hold a subscription. Keywords should match anywhere in the field as whole words, and the rewards ad should appear only through its own dedicated path.

Right now each trimmed keyword is escaped with Regex.Escape and put between two \W tokens. That demands a real non-word character on both sides, so a keyword that opens or closes the field has nothing to match against and the listing drops out. The escaping is correct and stays as it is, because it makes characters like '.' or '+' in a keyword match literally. I only need to let each side be either a non-word character or a field anchor, which gives (^|\W) and (\W|$). I could have used \b instead, but \b acts strangely when the escaped keyword itself starts or ends with a non-word character such as '+'. The alternation keeps the existing meaning and just adds the boundaries. The query is deferred and the regex runs when the list is enumerated, and I don't change that.

For the tips, LoadOtherTips filters out BackgroundCheckAd, GenericAd and EarlyBirdAd, but not FENLATIARewardsAd. So the rewards ad, which LoadFENLATIARewardsAdTip already handles, can come in again through the general list, even for subscribers. Adding FENLATIARewardsAd to the exclusion in that Where clause fixes it. MoveMeInAd tips can still come in through the general list, and I'm not changing that here. The comment above LoadOtherTips has to be updated to match.

For the test, I'll extend the existing keyword scenario. After the state with no keywords, I'll tap the Furnished filter, set Keywords to "light" and refresh. Then I'll assert that only "3/45 Crown Street, Surry Hills" is left, the listing whose headline starts with that word. That fixes the start-of-field case.